In the message list page, the grid-binding method takes a parameter called `to`. That name is misleading, because the same value is matched against the sender column whenever `direct` is not "to". The method also builds a `DataSet` and then throws it away. Clean this up so it reads clearly, with no change to which messages are listed or how they are ordered.

`BindDbGrid` takes the user name from `Session["Name"]` and builds one of two queries. When `direct` is "to", it filters on `Melvovex_StarCRM_To`. Otherwise it filters on `Melvovex_StarCRM_From`. Both queries also filter on status and order by id descending. The first parameter is named `to`, but it is the user's own name on either side. So `SqlText(to)` inside the From branch reads like a mistake even though it isn't one. I'll rename the parameter to `name`. It's a plain local rename, so the call site passing the session values positionally doesn't change. The same `to` naming probably appears in the static `GetLast` helper with the identical query shape, and that should get the same rename so the two stay consistent.

The other untidiness is that `ds` is set to `new DataSet()` and then immediately overwritten with the result of `ah.ExecuteGet(cmdText)`. I'll declare it directly from that call and keep `ah.Dispose()` in the same place. I'm deliberately not changing the string-built SQL or the `SqlText` escaping in this pass, because the aim is readability with identical behaviour. To check it, the "to" and "from" directions for a given name and status should bind the same rows, in id-descending order, as they do now.